The i8084W basic-info form's mode selector is called "range", but it holds counter modes: Pulse / Dir, Up / Down, Frequency, Up Counter and A/B Phase. That name misleads anyone reading the form code or writing UI tests that look controls up by name. The control and the code that uses it should be named for what they hold, with no change in behaviour.

The combo box that lists the five counter modes is declared and named cboRange. btnSetMode_Click reads its SelectedIndex into an Int16 called range, returns early when it is below zero, and otherwise calls SetChannelMode and ClrCnt for each of the 8 channels. btnRead_Click switches on the same index per channel. Nothing about a range is involved. The name probably came from a similar analog-module form, and it hides the intent. I rename the control to cboMode and the local variables to mode. The designer code has to follow: the field, its construction, the Name property, the Controls.Add call and the comment header. Location, size, font and TabIndex stay the same.

The tests find controls by their Name string. So every Pick("cboRange", …) and Find<ComboBox>("cboRange") in the tests must become "cboMode", or the lookups will fail. This covers the InitSlotAndSetMode helper, the item-list assertion, the slot-independence case and the -1 selection case. The tests keep pinning the same behaviour. The items still appear in array order. A selection of -1 still reads and sets nothing. Reads still follow the current selection.